The generated wrappers for UnsignedShortField and its nested UnsignedShortInput, along with many other wrapper classes, no longer line up with how the IL2CPP runtime-invoke entry point takes its exception slot. They pass that slot by `ref`, and the calls need to follow the binding's current signature instead. Every property getter, `StringToValue` override and constructor should keep working as before. A native exception should still surface as a managed exception before any result is unboxed or wrapped, and successful calls should return the same values they do today. This matters because the wrappers have to match the binding they call into.

Every wrapper member in this file follows the same pattern. It sets a local `zero` to `IntPtr.Zero` and builds either a null argument array or a one-slot stackalloc holding a native string. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, the arguments and the exception slot, which is passed by `ref` today. After that it calls `Il2CppException.RaiseExceptionIfNecessary(zero)`, and only then unboxes or wraps the returned pointer. This holds for `get_unsignedShortInput`, both `StringToValue` overloads, both constructors, `get_parentField` and `get_allowedCharacters`.

The same `ref` to `out` switch shows up at every call site across many wrapper files at once: PanelSubtabInfo, CharacterSkeleton, SILongField, CharacterTrack, ResizablePanes and SceneClipJson. So the cause is almost certainly the shared declaration of `il2cpp_runtime_invoke`, which probably now marks its last parameter `out`. That fits what the slot does. The native side only writes the exception pointer into it and never reads an incoming value, and the comment here already says an exception is "written into" the slot. I still need to confirm the exact declaration in the binding before I touch anything.

The fix is to pass the slot with `out` at each call and change nothing else. I could add a `ref` overload in the binding so that existing call sites keep compiling. That would leave two signatures doing the same job and would hide the fact that the callee always assigns the slot. I could also drop the `IntPtr.Zero` initializations, since an `out` argument doesn't need to be definitely assigned before the call. Keeping them is harmless, keeps each edit to a single keyword, and matches the other files, where locals are still initialized with `default(IntPtr)`.

The `out` form keeps the order that matters. `RaiseExceptionIfNecessary` still runs before `il2cpp_object_unbox` or the wrapper construction. That has to stay true because, after a native throw, the returned pointer holds no valid boxed `ushort` or object. The local stays definitely assigned after the call, so the later read compiles. The argument handling is unaffected. The null `void*` cast stays for the no-argument calls, and the stackalloc slot holding `ManagedStringToIl2Cpp(str)` stays for `StringToValue`. The nested `UnsignedShortInput` members need the same edit as the outer class. `get_parentField` also calls `Il2CppObjectBaseToPtrNotNull(this)` once on its own before the invoke, and I leave that untouched.

Beyond this file, every other generated wrapper that calls `il2cpp_runtime_invoke` needs the same single-keyword edit, or the project won't build. A search for the `ref` form across the project should come back empty once the edits are done. I should also check that no hand-written code calls the entry point with `ref` or stores a delegate to it with the old shape.

For tests, compiling the project is the first and main check. At runtime, `UnsignedShortField.StringToValue` and `UnsignedShortInput.StringToValue` should still turn "42" into 42. Constructing both types should succeed without raising. A native method that throws should still produce a managed `Il2CppException`, raised before anything is unboxed. `get_allowedCharacters` should still return a managed string, and `get_parentField` should still return a wrapper for the owning field.